A decoder plug-in can mark some of its conditions for the advanced settings: its bit-valid, packet-start and packet-end conditions on a signal edge or level. The wizard's advanced options never show them. A user therefore cannot, for example, pick which clock edge SPI samples on. Any capture that uses the other edge decodes wrongly, and nothing in the wizard can fix it. The wizard should offer an edge or level choice for each such condition, preset to the plug-in's default. The chosen value should then drive decoding.

Today the configuration view model builds its advanced options from several sources. It offers the bit order, the inversion and the packet bits. It adds an integer option for each packet field with a ShowInAdvancedSettings tag, grouped by field name, and then the plug-in's additional settings. The plug-in's condition sets (BitValidConditions, PacketStartConditions, PacketEndConditions) are never looked at, even when a condition carries a ShowInAdvancedSettings tag. So a tagged SignalEdge or SignalLevel condition never reaches Settings, and the decode engine keeps the plug-in's fixed edge.

I'll gather the three sets and skip any that are null, because plug-ins may leave them unset. I keep only the conditions that are tagged and whose Value is a SignalEdge or SignalLevel. I group them by tag, so that one tag shared across sets yields a single option. Each becomes a ShortEnumAdvancedOptionViewModel keyed by the tag. Its choices are Rising/Falling/RisingOrFalling or High/Low/HighOrLow. I write the choice names out with nameof rather than taking ToString or Enum.GetNames. The enums probably have other spellings for the same values, and those could show up as duplicate or unexpected entries. The default is the first name whose Enum.Parse equals the condition's current value. That picks the canonical name even when the value is an alias. If the value matched none of the three names, First would throw, so that is worth keeping in mind.

On the engine side, the options document gains the condition tag. The engine rebuilds its condition dictionaries: a tagged edge condition becomes a PacketSignalEdgeCondition on the parsed value, and a level condition keeps its duration bounds. The ConditionBetween calls then have to use these rebuilt sets instead of the plug-in's own. The class summary should mention the conditions as well. A test should decode one SPI capture twice, with "Clock sampling edge" set to Rising and then Falling. The data should hold different bytes on each edge, so that each table shows its own byte. The test window also needs the channels turned on.